The target-matching helpers in RangeTriggerMatch have opaque names like M5E97, M3181358, M3191358 and M1375. Callers across the skill and AI code can't tell what each call does. I want them to have descriptive names so the targeting logic can be read and maintained.

In CollectTargets, this AI code calls RangeTriggerMatch.M5E97 with the current hero, a same-side flag, the range's object type, sub-type and self flag, the third-tier filter values, HeroOrArmy and an output list. Going by the doc comments, the other helpers are a per-unit check that reruns SelectTarget on the battle's full square list, a collector over that full list, and a collector over a given square list that appends without clearing. The names say none of this, and the in-code comments have to refer to them by their cryptic names. I'm renaming each one after its role, not adding wrapper methods beside the old ones, because wrappers would keep both names alive.

This is a pure rename. The argument order and behaviour stay the same, and that includes the Random-trigger quirk the comments describe. Every call site has to move together: this method, the other CollectTargets caller, the projectile and pass-through hit checks, the skill-limit check, the kill-trigger check, and the comments that name these methods. A build is the main test, and existing targeting results should come out unchanged.